The member pay channel container still exposes a method for the host's confirm button that pays by the card number, phone or name typed in the input box. That entry point should no longer exist. Hosts should start payment only through the panel's own input handling, so there is a single path into payment.

Right now MemberPayChannelControl is a thin wrapper over _memberScanCode. Its PayCode() just calls _memberScanCode.paycode() so the host's confirm button can start a payment from whatever is in the input box. The class summary also tells hosts to wire their confirm button to PayCode(). Meanwhile the same summary says Enter/Tab are handled by the panel's input box itself. That leaves two ways into payment, which is the redundancy I want to get rid of. So I am dropping the PayCode() wrapper entirely rather than keeping it as a deprecated passthrough, and I am taking the confirm-button sentence out of the summary. Esc() and the rest of the contract stay as they are.

Other changes follow from this. Every host that calls PayCode() will stop compiling, so I need to find them and remove their confirm-button wiring. Whether paycode() on the scan-code panel should stay public or be removed also needs a look. A test should confirm that Enter in the panel's input still completes payment through Enter() and that IsPaySuccess is still reported correctly.